On the patient page, the visit card's "Print prescription" link and the dismissal of a safety-review warning still go through older code paths. Printing should produce the prescription for this patient's visit. Dismissing the warning should record the acknowledgement in the local data store, like the other patient-page actions.

Two handlers on the patient page still call the older helpers. The print link, which is inserted at index 0 only when a visit has prescriptions or requested tests, calls PrintPrescription(visit, null). The safety-review InfoBar's Closed handler calls SafetyReviews.Acknowledge(visit). The rest of the page is moving off Ctx.Api and Toaster. Allergy settling and removal already go through App.Data(store => …), then ShellPage.Current?.Changed() and RefreshAsync. These two handlers should follow the same route.

For printing, I make the handler async and await PrescriptionPrinter.PrintAsync with XamlRoot, the page's patient and the visit. That lets the printer show its dialog against this page. The patient is passed with the null-forgiving operator, which assumes it is loaded whenever a visit card is rendered. That assumption is worth checking. For the warning, Closed fires only when the user dismisses the bar, because IsClosable is true. So closing it is the acknowledgement, and I await App.Data(store => store.DismissSafetyReview(visit.LocalId)), keyed by the visit's LocalId.

Async lambdas on events are async void, so a failure here would be rethrown on the UI thread's synchronization context rather than reaching any caller. Error handling probably needs a look. Tests should check that dismissal stores the review against the right visit. They should also check that the print link appears only when a visit has something to print.